The leaves menu (Eventuais 2-2) is broken wherever it passes through the selection list. Marking a leave motive in 2-2-1 or 2-2-2 never brings me back to the leave screen to type the dates. Choosing the eSocial motive (table 18) does not fill the screen either. Cancelling leaves, changing a return date and turning a P3 leave (sickness up to 15 days) into P1 (more than 15 days) do nothing once I confirm the list. Each of these flows should run end to end and record the leave, because today leaves can only be kept by hand.

FrmList's confirm routine gathers the marked lines into wItens and then branches on Opcao. There are branches for advertências, suspensões, férias and others, but none for the leave options, so confirming a leave list just falls through. Further down, a wPasso test for FrmEmpESocial shows how a list can hand its choice back to a calling screen, but nothing does that for FrmAfasta. So the leave screen never receives the motive.

The motive pick for 2-2-1 and 2-2-2 is recognised by mParaForm(20) = "AFASTA_MOTIVOS", not by Opcao, because both menu entries share it. I test for it before the Select Case. The branch puts the first chosen line, trimmed from its first 200 characters, into lblMotivo2, hides the list, shows FrmAfasta and moves focus to txtDataAfasta so the dates can be typed. The eSocial motive follows the existing wPasso pattern with "ESOCIAL_TAB18_MOTIVO_AFASTAMENTO": it fills lblMotivo3 and shows FrmAfasta again. I also decrement ELop there. That probably balances the level pushed when the screen's button opened the list, and I still need to confirm it against the opening code. I chose these hand-backs over teaching FrmAfasta to read the list itself, because that matches how the other screens work.

Cancelling is an ordinary multi-record deletion, so "EVENTOS_AFASTA_CANCELAR" joins the group that confirms with message 1022 and loops over wItens. Changing the return date reuses FrmTexto rather than adding a new screen: "AFASTA_DATARETORNO" sets the stars, the prompt "Nova Data do RETORNO (DDMMAAAA)", length 10 and mParaForm(20) = "DATA1", and then lets FrmTexto's step record the date. That step takes the leave's OS from the selected line, so the line must actually be selected and not just ticked. The test helper Marcar_e_Confirmar needs to select the last ticked line, the way a real click does. In FrmTexto, after the UPDATE of data1f, there are stray ZeroAntes on xRow_TABTAB and PONTUA calls that have nothing to do with leaves. I drop them. P3→P1 needs a recording routine in SR_Gravacao. It updates only rows with op1 = 6, op2 < 100 and campotxt16 = 'P3' for the employee and OS, takes the comment from the P1 text of table 503, falls back to plain "P1", and logs the change.

Nearby things also need to change. In FrmFUN1 the leave lists must set mParaForm(41) = "LISTSELE" and set mParaForm(80): empty for the cancel list, "1" for the other. This probably controls how the list selects lines, and I should check it. In SR_Preenche the day count builds DD-MM-YYYY strings for DateDiff, which depends on the culture. Building the dates with DateSerial from the stored YYYYMMDD values keeps the count as end minus start.

The tests should drive menu 2-2 on the two-employee company. The first checks a leave X from 04032024 with eSocial motive 21 and return 25032024, which should be stored as "X 20240304-20240325". The second checks a leave without a return, stored as "X 20240304-0". A second leave while the employee is away must be refused with "JÁ ESTÁ AFASTADO", and then the return is entered alone. Further cases should cover the cancel path and the P3→P1 swap.